The cinematic camera has two problems. If it starts the scene tilted upward, the first mouse drag snaps the pitch straight down to the bottom of the clamp range, because the starting angle is read as a value near 360. Keyboard movement also feels sluggish: the camera eases and lags but never really reaches the configured move or sprint speed. The camera should keep its starting pitch, and WASD movement should reach its full speed and still feel smoothed.

In Start, targetXRotation comes straight from transform.eulerAngles.x, which runs from 0 to 360. A camera looking 10 degrees up reads as 350. The later clamp to -85..85 then forces that value to 85, so the first drag jerks the view. I am mapping the angle with Mathf.DeltaAngle(0, x), which gives a value from -180 to 180, so upward pitches come out negative and fall inside the clamp. Edge cases are a camera starting level (0 stays 0) and pitches beyond the clamp. The clamp still limits those on the first drag, as before. currentXRotation copies the target, so it picks up the fix too.

For movement, targetPos is transform.position plus one frame of travel. SmoothDamp chases a goal that is always just ahead, so the camera mostly lags. I am adding a persistent currentMoveTarget field. It starts at transform.position in Start and advances by direction * speed * deltaTime every frame, and SmoothDamp follows it. The camera then reaches the configured speed and still eases. Anything else that moves the camera directly will leave this target out of date; that still needs a look. A test should check that the starting upward pitch survives the first drag, and that speed settles near moveSpeed or sprintSpeed.